The service code in FastFAR.Core.Services has small redundancies that make it noisier to read. There is an interpolated string with nothing to interpolate, a throwaway local in GetActionString, a ToString() on something that is already a string, stray double semicolons, and AppendFormat used with no format arguments. The tidy-up must not change any output.

In UrlFromAction the builder starts with $"default.aspx". It is an interpolated string with no holes, so the $ adds nothing and only suggests a placeholder should be there. I make it a plain literal. GetActionString stores action.ToString() in actionStr and then lowercases it, and I collapse that into one return. Both forms produce the same query value, because the enum name is still lowercased with ToLowerInvariant and the action, email and groupid pieces are appended exactly as before.

The same pass covers the sibling services. One drops .ToString() on a string.Format result. Another loses an empty statement after the description Format calls, and the breadcrumb table opener goes from AppendFormat to Append. With no arguments and no braces in the text, AppendFormat and Append produce the same HTML. A test should check that the URL string and the breadcrumb markup stay byte-for-byte the same.